When someone sends an issue report and chooses not to include logs, nothing checks that the report is still delivered or that no log archive goes with it. This path should be covered. The report should arrive with the user's description intact and with no attachment, so users who opt out of sharing logs can rely on that choice.

The existing reporter tests cover only part of the submit flow. The case where the user turns logs off is unchecked. I want to see it end to end. SubmitAsync runs in the background, so the test hooks the completed event through AddCompleted and polls until the result arrives, with a bounded wait. It then checks that GetSucceeded is true. If the wait runs out, result stays null and the test fails on that access. That failure is acceptable because it still marks the run as broken. The reporter's code path for includeLogs false probably skips the log zipping in LogFacade, but I still need to confirm that.

The test should pin down several things. Exactly one new report folder appears, so I count folders before and after. The newest folder is found by parsing folder names as integers, because ordering them as strings would put "10" before "9". Its report.xml holds the description text in its description element. Finally, attachment.zip must not exist in that folder.